The dungeon result window has no working way into the grow-strong tips. The tips themselves work once they are opened by hand: they list their titles, and a title opens its details. But after a dungeon is played to its result, the player cannot use the grow-strong button there to reach those tips. The result window's grow-strong button should leave the stage through the usual loading path and land on the grow-strong tips. Closing the tips should then bring the player to the main lobby. This is how players are meant to find advice after a run.

Right now the result window wires exit, restart, next dungeon and home. Each handler calls GoLobby with a DungeonResultNextType, so the stage is left through the loading screen. Nothing handles a grow-strong button. The existing test for the tips cheats: it sends a Create event for GrowStrongPopupGUI and calls OpenWindow itself. So it checks the tips in isolation and never checks how a player actually arrives there.

The fix I want follows the pattern of the other buttons. I add a serialized uiGrowStrongButton, hook its onClick in the same place as the others, and have the handler call GoLobby with DungeonResultNextType.GrowStrongWayMenu. I could instead open the popup directly from the result window while the stage is still live. That would skip the stage teardown and leave the tips on top of a dungeon, which is not what the other exits do. Reusing GoLobby keeps one path out of the stage. The class summary should gain a line saying grow strong leaves the same way. The lobby side, which opens GrowStrongPopupGUI for that next type, still needs a look to confirm the value is honoured.

The test becomes an end-to-end run. It hands over the guide title and detail bundles and a stage, and stocks dungeon stamina. It opens the game menus, enters dungeon 14 from the list, confirms the helper pick, runs until the TowerOfGodEventDungeon stage, and completes the main mission so the result window opens. Then it clicks uiGrowStrongButton and runs until GameStage.instance is null and the popup is open.

There is one catch: the way home probably unloads bundles. So I touch GuideTitleManager.instance and GuideDetailManager.instance up front, the way login loads them, and I load the lobby tables too. To reuse DungeonLoopTests.HandLobbyTables from this test, it has to go from private to internal.

After arrival, the test should pin down the same things as before. There are two titles, clicking the second opens its details, and selection marks move between elements. It should also pin down the close. The close button lives on the tips' top bar, which is the LordInfo window's uiCloseButton. Clicking it must leave MainLobby open and GrowStrongPopupGUI closed. Finally, the log must contain no "[Exception]" over the whole run, which catches failures during the stage teardown as well.